The activity red dot in the activity list is wrong. It lights for entries whose reward is already claimed and stays dark for entries that are ready to claim. It should light exactly when some entry of that activity has a reward waiting, so players see what they can collect.

ActivityItem decides the red dot by looking up the player's activity in manager.PlayerActivityList. It hides the dot when none of that activity's detail entries has type ActivityDetailType.Received, and shows it otherwise. The comment beside the check calls Received "ready to claim". That is the wrong way round. Finished is the claimable state, the one that should show the receive button. Received means the reward has already been paid out. So the dot tracks claimed rewards instead of pending ones.

The fix is to test for Finished instead of Received and to correct the comment. The dot logic itself stays as it is. Renaming the enum values would ripple through packet code, so I'm not doing that. ActivityDetailItem has the same inversion. Its switch shows receiveButten on Received, and AskActivityReward gates on Received. Both need swapping so the button and the claim agree with the dot.

A test should drive the real window. A finished entry should show its receive button and pay exactly once. After the claim the button should disappear, and a second press should leave the bag unchanged.